The payment-tracking window for an invoice has three problems. Its header and bottom action bar allocate a new drawing pen on every repaint and never release it. The "Enregistrer un paiement" dialog is never disposed after it closes. The amount field also rejects values that use a narrow non-breaking space as the thousands separator, which French number formatting commonly produces, and answers "Montant invalide." for an amount that is in fact valid.

The wanted outcome has three parts. The window's resource use should stay flat however often it repaints or opens the dialog. Amounts such as 1 234,50 written with that separator should be accepted. The other forms in the application that draw borders the same way need the same cleanup.

The window builds a header panel and a bottom action panel, barAction. Each has a Paint handler that draws a one-pixel border line with a Pen created inline and passed straight to DrawLine. Nothing disposes that pen. Each repaint therefore leaves a GDI pen waiting for the finalizer, and resizing or moving the window can cause many repaints in a row. The payment dialog is a plain Form built inside the action method and assigned to a local. Forms shown modally are not disposed when they close, so every dialog opened keeps its window handle and child controls until garbage collection reaches them.

The amount parse in the btnValider click handler removes ordinary spaces and U+00A0. It then turns the comma into a point and parses with NumberStyles.Any under the invariant culture, rejecting results of zero or less. French group separators are often U+202F, the narrow no-break space. A copied amount, or probably the prefilled resteAPayer if it is formatted with a French culture (I still need to check how the text box is filled), can contain that character. The invariant parse fails on it, and the user sees "Montant invalide." for a value that is correct.

For the pens, the smallest fix is to wrap each handler body in a block and declare the pen with using var, so it is released when the handler returns. A cached static pen per colour would also work. However, GunaTheme exposes colours, not pens, and adding shared disposable state to the theme is a bigger move than this fix needs. For the dialog, declaring dlg with using var ties its lifetime to the action method. Before doing that I need to confirm that nothing touches dlg or its controls after the method returns, for example a closure kept elsewhere. For the amount, I add one more Replace for "\u202F" next to the existing ones, and update the comment above it so it names all three separators. The rejection of zero and negative amounts stays as it is.

The same inline-pen pattern appears in the other forms' toolbars, headers, document bars and footers, including the invoice editor, the client and tax lists, and the global payments view. Those need the identical change so the cleanup is consistent. FormTaxes also creates FormEditTaxe dialogs without disposing them, and those need the same using treatment.

A test should check that "1\u202F234,50" parses to 1234.50, and that the existing inputs still behave as before: "1 234,50" with an ordinary space and with U+00A0 both parse to 1234.50, and "0" and "-5" are still rejected. The parse currently sits inside a lambda, so testing it directly probably means extracting it. Otherwise the check has to go through the UI. The pen fix is hard to unit-test. A manual check is to watch the process's GDI object count while resizing the window repeatedly and confirm it stays stable.